On Linux, drive names for the database go wrong. A folder given as the drive is upper-cased, so it names a folder that does not exist. "X:" and "X" are also treated as different drives, so getDB can miss a match. Both forms should name the same drive, and folder paths should keep their case.

Today GetNormalizedDrive turns a one-character drive such as "d" into "d:\". It then upper-cases whatever it has and passes that through Path.GetFullPath. On Windows this is harmless. On Linux a "drive" is really a folder path, and ToUpper turns "/mnt/data" into "/MNT/DATA", which is another path. Also, the writer passes "X:" and the search passes "X". "X:" is two characters, so it skips the one-letter branch and comes out different from "X:\", and getDB's comparison fails.

I strip trailing colons first, so both forms go through the single-letter branch. I upper-case only there, where it really is a Windows drive letter, and leave longer paths in their own case. A test should check that "x", "X" and "X:" all normalize the same, and that a mixed-case folder path keeps its case. The TMP rename elsewhere already avoids the same ToUpper problem on database file names by using Path.ChangeExtension.